The boss-dungeon test for job 32 only covers part of the flow, and it fakes the key step. It enters map 106 from story stage 10104, then forces a battle scene by hand and calls BackToCity itself to reach the revive panel. It never fights the map's monster (342001) or its boss (910001) the way a player does.

Wanted: a test that plays the dungeon through taps. It should lose to the monster and get revived. It should then beat the monster, check that it is gone, beat the boss, and see the stage's reported result screen.

Today the test logs in, opens the dungeon list, and enters stage 10104 until it stands in map 106. From there it shortcuts. It calls SceneManager.Instance.Load(10000, SceneEnum.BATTLE), pushes the IS_PLAYER_NOT_ALIVE mark (6782), and calls BackToCity to land back on the map with the UI_BattleDieReborn panel up. It then answers the revive request 6214 with 6215 and checks the hero is alive. None of the real paths run: a tap on a map monster, the fight's own result screen, the return from a lost wild fight, the monster leaving the map after a win, and the boss fight reporting 6204 and showing UI_BATTLE_RESULT.

The gap matters because those paths are exactly where flow-6 maps differ from others. The monster fight is a wild one, with the UI_MonsterBattleResult screen and no stage report. The boss fight is the stage's fight. A forced scene load cannot tell those apart. So I want the test driven by clicks on MainCamera with real fights whose outcome the server data decides.

The outcome depends on the line-up. I make a helper that waits until the nth request 5001 has gone out and then pushes a 5002 with two heroes of a chosen blood. With 30 blood the fight against the monster is lost; with 900 it is won. I count requests through CityJobsTests.Logged rather than replying with AddReply. I need a different blood per fight, and the request also goes out from the result screen, so a fixed reply would answer the wrong one. That is why the boss fight answers line-up 3 before the fight and line-up 4 after 6204 is sent. The second hero is the first with its id, level and slot altered, so the two differ.

The edge cases sit around the lost fight. The mark is pushed only after the monster result screen shows. The test then expects to come back to map 106 dead with the revive panel. The revive now also needs the server to clear the mark. So 6214 gets two queued replies: 6215 result 0, and a 6782 setting IS_PLAYER_NOT_ALIVE to false. Without that second reply the hero would probably still read as not alive on the next fight. For the finish I queue 6202→6203 and a 6205 for stage 10104 with 90 as the reward field. The assert then looks for `"90"` in WinSprite/oldReward/num to be sure the server's answer, not a default, is displayed.

Timing needs care. A short wait precedes the first tap so the map settles. The won fights get long timeouts, since 900-blood line-ups take longer to finish. After the won monster fight I wait for MapScene and no loading before checking NpcManager.Instance.GetNpc(342001) is null. Reaching the boss takes a tap to step on, a wait, then a tap on the boss. The exact placement depends on the map, which I still need to confirm by running it.

The test gets a new name and a comment describing the whole job. It pins down five things: the loss leads to the revive panel with the hero dead; revival clears death; the win removes the monster; the boss win sends 6204; and clicking Bg1 on the result returns to a MapScene. KickToLogin stays at the end.